Two instances of this model with equal contents in MailDefinitions, HtmlForAccess or HtmlForExpiration, held in separate list instances, get different hash codes. That breaks their use as dictionary keys or in hash sets. Equal content should give equal hash codes.

GetHashCode mixes each property into hashCode with a factor of 59. For MailDefinitions, HtmlForAccess and HtmlForExpiration it calls GetHashCode on the collection object. That gives a reference-based hash, so two separate lists holding the same elements hash differently. Equals probably compares these collections by content, perhaps with SequenceEqual, which still needs a check. If it does, equal objects can hash differently, and lookups in a HashSet or Dictionary miss them.

I'll fold the elements into the hash in order with Aggregate: start at 0, multiply by 31, and add each element's hash. A null element counts as 0, and the step runs in unchecked so overflow wraps and does not throw. This keeps the hash order-sensitive, which fits a sequence comparison. Aggregate needs System.Linq, so I have to make sure the using directive is there. SelectedFields is probably a collection with the same reference-based hash and deserves a look. Tests should build two instances with distinct but equal-content lists, including null elements, and assert that the hash codes match.